The GSK980 G71 rough-turning cycle ignores the Z finishing allowance W given in the second G71 block, so a program with a nonzero W is roughed as if W were 0. The cycle should honour W, keeping the stated Z allowance on the stock, because otherwise faces get cut too close to the finished profile.

In ClsG71_980TDb, RunG71_2010 copies U1, U2, R1, D0 and L0 into clsG71_2010_1 before calling main, but never W2. So whatever W the program supplies never reaches the roughing routine. It probably falls back to its default, which looks like zero, and the Z allowance is effectively dropped. The fix is to pass W2 across with the others in that same assignment line. Changing the roughing routine instead would leave this wrapper as the one place where the parameter gets lost. I still need to check that clsG71_2010_1 actually applies W2 when it offsets the contour.

The existing geometry test uses W0, so it cannot notice the missing value. I'll change that program to W0.2. The allowance then has to show up as an axial shift of the profile. In the not-below check, the lambda will take the sampled Z, subtract 0.2 to get back to profile coordinates, and then apply the same step and arc bounds as before. The radial allowance from U stays at 0.5, i.e. the 20.5 and 30.5 floors. The end position of X50 Z2 and the absence of start boxes should stay unchanged.